Several C# update scripts in SkryptyAktualizacyjne resolve an ITresciDostep page-access service into a field when they are constructed, even though they never use it. That unused dependency stops the scripts from running against a plain IQueryWrapper database in tests. The unused field should go, so the scripts can be built and run with only the services they really need.

This script resolves three services as readonly field initialisers: IDaneDostep, IClientManager and ITresciDostep (stored as `_pageAccess`). The work itself, converting the old DokumentyPodsumowanie control type to DocumentsSummaryControl, goes through the `dbContext` passed to `Uruchom` and possibly the other two fields. `_pageAccess` probably has no readers, but I still need to check the rest of the class before deleting it. Because the field initialiser calls `Model48.Dependency.Resolver.Resolve<ITresciDostep>()` on every instantiation, the scripts depend on a registered page-access service that they never call. That makes them hard to run from a test harness that sets up a minimal resolver.

The same unused field is present in the sibling scripts. I'll delete it in each of them and leave the other resolved fields as they are, since they may still be used. A test should seed control rows and run these scripts through the updater with a resolver that supplies only what they really use, then check the rewritten control types and parameters.